When a patient registration is rejected, for example because the visit number is far too long, the Save call on the patients page still answers "Save Done" even though no patient or visit is stored. Users are told their save worked when it did not. A failed save should come back with an empty message, and the registration tests should expect that.

The `RegisterPatient` test helper always asserts that Save returns `MessageName` "Save Done". It then reads back the highest `PatientID` for the given name, with `coalesce` giving 0 when there is none. The too-long-visit test passes a 60-character visit number and expects an ID of 0 and an empty `GetPatientDetail`. Because of that hard-coded assertion, it also locks in the misleading "Save Done" reply for a save that stored nothing. The service side probably needs the pattern used elsewhere, where the message is "Save Done" only when the returned ID is positive and empty otherwise. I still need to check how the patients Save decides success before I change it.

For the tests, I'd rather not copy the whole helper or move the assertion into every caller. I'll add an expected-message parameter that defaults to "Save Done", so every existing call site keeps its meaning. Since it comes after `visitNo`, the failing test can pass the visit number positionally and then "". That test should pin three things: an empty message, a patient ID of 0, and no rows from `GetPatientDetail`. Together these show that the rejection is both reported and real.